Result codes are inconsistent across the application services. Different call sites use different failure values such as Failure, Failed, IllegalOperation, None, and Chinese-named codes. Callers cannot reliably tell success from failure or error. The codes should collapse to one small, uniform set, so that handling results is predictable everywhere.

In this file, PrintVoucher for WangReserveOrderRecord starts its ResultModel<string> as ResultCode.Failure with the message "打印失败,请检查您的打印机". It sets Failure again in the catch after logging through LogUtil.BehaviorLog. Other services express the same idea in other ways: Failed in the commodity print path, 状态失败 in the cash order code, IllegalOperation or None in the plug-in list. The enum has grown ad-hoc members, so consumers would need to know every variant. I'm reducing ResultCode to Success, Fail and Error. Here both assignments become Fail, because a printer problem is an expected failure and not a program error, even though it is caught as an exception.

I'm not keeping Failure as an alias. That would preserve the sprawl. Every file that still references a removed member has to be updated too, including code not yet checked, or the build breaks. That breakage is useful, since the compiler will list all the remaining uses. A test should check that a print failure returns Fail with the same message, and that the early-return path in the catch is unchanged.